After a zoom, pan, resize, axis-range change or new points, this line series keeps mapping from where the previous frame stopped: from its last mapped index and last mapped X. Parts of the line can end up wrong or missing. Each new view arrangement should map the line again from the view's start.

Right now this series tracks its resume index EF in its own field, starting at -1. The frame reads LLB, and the base ClearAllCacheOnViewArrange does nothing. AF, the last mapped X, starts at 0 and is never reset. So when the view changes, CPB probably still continues after a stale EF and seeks from a stale AF. I could reset EF in an override, but then the series would have two indices that can drift apart. Instead I'll make EF a property over LLB, as m_iStartPointIndexNext in the other series does. LLB then defaults to -1 ("none, seek the view's start"). The base class resets it on view arrange, and the new base ReleaseDrawData calls that reset for zoom, pan, resize, axis ranges and new points.

AF needs its own reset in the override. I'll use double.MinValue as the sentinel rather than 0, because 0 is a real X and data with negative X might otherwise be skipped. LLB used to be described as a count of line values drawn and now means an index, so every other reader of LLB still needs a look. I also need to confirm that CPB treats -1 and MinValue as "seek from the start".

Tests should cover these cases:
- The first frame draws from the view's start.
- After a zoom or pan, the line starts again at the view's first point.
- Data with negative X is mapped completely.